When the updater cannot download the update package, nothing tells the user. The progress window keeps running, the update never arrives, and the app just sits there. Unpacking has the same kind of problem: if a file in the package cannot be written, the error is dropped and the install looks successful even though it is incomplete. A failed download should show the user the error and end the updater. A failed file write during unpacking should surface as an error, not be ignored. The tests should cover both failures so they stay visible.

Right now the progress form starts `DownloadUpdate` with a bare `Task.Run` and never looks at the task again. If the download throws, the exception stays on an unobserved task, the timer keeps ticking and the window never goes away. Inside the unzip loop, the catch around writing an entry has an empty body. A file that cannot be written is skipped quietly and `UnZipFile` returns as if all went well. Both failures are invisible, which is the whole complaint.

For the download, I attach a continuation that runs only when the task is faulted. It shows the inner exception's message in a message box and then calls `Application.Exit`. I prefer this to wrapping the body of `DownloadUpdate` in try/catch because it catches anything that escapes the download, wherever it comes from, and leaves that method alone. For unzipping, I rethrow from the existing catch. That is simpler than inventing a result value, and the caller then gets the real exception type.

The existing click test only checks that the main form hides, the progress form shows and its timer is enabled, then closes the progress form itself. With no usable version path, the fault path was never exercised on purpose. I point the static `Form1.version` at an address where nothing listens, so the download fails for sure. Then I wait for a third open form, which should be the message box. I close it through `Invoke`, since it is shown from the continuation's thread, and wait until the progress form is disposed, which `Application.Exit` should probably bring about. The message box and the exit happen asynchronously, so I need a polling helper. It pumps `Application.DoEvents`, sleeps 50 ms, and retries up to 200 times, returning null if nothing turns up. The test then fails on `Assert.NotNull` instead of hanging. Picking the box as "any open form other than these two" is a bit loose, so the test should not leave other forms open.

For the unzip test, after the normal extraction is checked, I delete `a.txt` and create a directory with the same name. Extracting again then cannot open the file for writing. The test expects `UnauthorizedAccessException`, which pins down both that the error propagates and that its type is not wrapped. Both tests get names that describe the failure case they now cover.